Recipe helper checks hard-code magic numbers: 9 for a full ingredient count and 0 for a wildcard slot. These literals obscure intent and can drift from the game's real definitions. The checks should use the shared named definitions, with behaviour unchanged.

Right now the MetaRecipe extension methods compare against bare literals. One treats a recipe as complete when requiredIngredients.Length equals 9. The style lookup loop skips any ingredientId equal to 0, and SlotIsGlobalWildcard returns true when a slot holds 0. Those numbers stand for "allowed ingredient count" and "wildcard id", but nothing says so. If either definition ever changes, these spots would silently disagree with the rest of the game. I'll point them at GameConstants.numAllowedIngredients and MetaItemManager.kWildcardId. Those constants probably exist to hold exactly these values, so this is a rename of intent, not a behaviour change. I still need to confirm they really equal 9 and 0.

The same 0 check for blank ingredients shows up elsewhere, in HasAtLeastOneBlankIngredientInLastThird. That code uses hard-coded indices 5, 7 and 8, and I'll switch those comparisons to the wildcard constant too. Other literal cleanups happen alongside, such as the item shop timing range. A test should check that a recipe with the allowed number of ingredients counts as complete. It should also check that wildcard slots are still skipped during style lookup and reported by SlotIsGlobalWildcard.